When several notifications are posted, tapping one opens the app with the wrong data, or with stale data. Every notification's tap action should open the app with that notification's own extras, so users land on the content they actually tapped.

Right now the service builds the tap intent with ClearTop and wraps it with PendingIntent.GetActivity using request code 0 and OneShot. Android matches PendingIntents by request code plus intent identity, and extras are not part of that identity. So every notification resolves to the same PendingIntent. Because there is no UpdateCurrent, the system probably keeps the first set of extras. OneShot also means that once any one of them fires, the shared token is used up for the rest.

I'll pass notificationId as the request code. That gives each notification its own PendingIntent. I'm also adding UpdateCurrent, so a repeated id refreshes the extras and doesn't reuse stale ones. Another option would be to make the intents differ, for example with unique data URIs. Using the id is simpler, and it's already at hand. I still need to check how notificationId is generated and whether it can collide. A test should post two notifications with different payloads and confirm each tap delivers its own extras.